On the results screen, when the player's career level goes up, a level icon ("UI/Garage/icon_lvl") bursts from the rank caption through the UI particle system. That emitter's interface is being extended to take more settings, and the two level-up calls on this screen must keep compiling and look exactly as they do now. One fires during the animated experience count-up. The other fires on the path that sets the experience directly. The level-up feedback matters to players, so it should not change or break quietly while the emitter grows.

Both level-up paths in this results UI do the same thing after incrementing Data.Preferences.Global.careerLevel. They call world.uiManager.particleSystem.Emit with the icon texture loaded via Resources.Load, a position built from rankCaptionText's anchored x and its negated anchored y, and three floats: 1f, 2f, 1f. The first path sits inside the count-up block that updates the rank caption text. The second sets Data.Preferences.Global.exp = currentExp before bumping the level. The emitter is probably taking extra parameters, so these five-argument calls need the rest of the arguments.

I am passing the extra values explicitly, 0f, 0f, false, Vector2.zero, 0f, rather than relying on optional defaults. That makes each call state plainly that it wants none of the new behaviour. It also keeps working whether or not the new parameters have defaults. I still need to check the emitter's new signature so these zero and false values really mean "off" and reproduce today's burst. If any of them acts as a multiplier or a duration, zero would be wrong. The texture, the position (including the y sign flip) and the 1f, 2f, 1f values stay exactly as they are.

Both call sites get the identical argument list, so the two level-up paths look the same. Any other callers of the same Emit elsewhere in the project probably need the same treatment, and I should search for them. A test or manual check should level up through both paths. In each, exactly one icon should appear at the rank caption, with the same lifetime and motion as before. The caption text and requiredLevelUpExp should also update as they do now, including at the level where nextLevelExp equals float.MaxValue.